Barrage items misbehave in two ways. Stopping one item halts every other moving barrage item too. Items that are reused after the container width changes still travel to their old end point. Each item should stop on its own, and reused items should leave the screen correctly at the current width.

In the stop path, SampleBarrageAnim calls DOTween.Kill("BarrageMove"). That kills every tween carrying the shared ID, so when one item finishes or is recycled, all the other barrage items on the road freeze too. The item already holds its own tweener in m_Tweener. Calling m_Tweener.Kill() scopes the stop to this item only, so I no longer need to go through the shared ID.

In StartMove, an existing tweener gets its OnUpdate(CheckRoad) and delay set again and is then restarted, but its end value is still the one computed when it was created. If m_ContainerSize or the item's own rect width has changed since then, the item stops short of the edge or overshoots it. Before Restart I'll call ChangeEndValue with the fresh target of -m_ContainerSize.x * 0.5f - m_Rect.rect.width, keeping y at 0 the way the original target probably does. I pass snapStartValue as true so the restart begins from the item's current position rather than a stale start value. A full rebuild would also work, but it would throw away the recycled tweener.

The comment in StartMove needs updating to match. A test should check two things. First, stopping one item leaves a neighbour still moving. Second, after changing the width and calling StartMove again, the item ends at the new computed x.